In the bar chart form, several controls do nothing when used. Clicking Btn_Detach or SaveButton2 has no effect, and toggling ShowLegendCheckBox2 or ShowLegendCheckBox does nothing. The handler methods exist in the form but never run. Each control should trigger its intended behaviour again: the plot-height/meta display toggle, the legend/picture check, text reloading, and the graphics-type flags.

In BarChartFrm, HandleNextClick, HandleCheckBoxChanged, HandleHelpClick and HandleGraphicsTypeChanged are plain private subs with no Handles clause. Unless the designer file attaches them with AddHandler, nothing calls them. So the PlotHeight 0→1 toggle, the _isLoaded-guarded legend check, ResourceParser.LoadTextEntries and the IsPrinting/IsSaved update all stay dormant. The other chart forms have the same unwired handlers, so I'll treat it as one pattern. I'll add Handles clauses directly: Btn_Detach.Click for HandleNextClick, ShowLegendCheckBox2.CheckedChanged for HandleCheckBoxChanged, SaveButton2.Click for HandleHelpClick, and ShowLegendCheckBox.CheckedChanged for HandleGraphicsTypeChanged. This depends on those fields being declared WithEvents, which the designer file probably does but I need to confirm. I prefer Handles to AddHandler in Load because it keeps the wiring next to each method and matches how the sibling forms handle it.

I also need to check the designer for an existing AddHandler on these controls. If one exists, adding Handles would fire each handler twice, and the PlotHeight toggle would then skip a step. The _isLoaded guard should still drop CheckedChanged events raised during load. A test should click Btn_Detach twice and check that PlotHeight goes 0→1 on the first click and the form shows on the second, toggle each checkbox once and confirm exactly one state change, and confirm that checks raised before load are ignored.